Saving a split payment that is being updated fails or leaves a duplicate share row. The existing share row for that split stays in the store, and a new one is inserted next to it. Updating a split payment should replace the stored share row cleanly, the same way its items are replaced.

In this branch, every action other than the one handled earlier inserts the share row built from _SplitPayment through CValueIjector.InjectFrom into a new RestuOrderPaymentSplit, then inserts its OrderPaymentSplitItems when there are any. The comment says any other action inserts the share row and its items. The share row itself is never removed, though. So an Update action inserts a second row with the same identity, which probably breaks on a key constraint or leaves a stale copy behind. I am keeping the existing delete-then-insert pattern rather than moving to an in-place update. The items already work that way, and the insert path stays the same for new rows.

The fix is this. When _SplitPayment.Action is enAction.Update, I queue a delete of the mapped share row before the insert, inside the same lstEntities batch. Ordering matters here, so the delete has to come first. Add actions are unchanged. I still need to check how lstEntities.Delete matches rows, probably by key, and whether the item deletion above really runs for updates. A test should update an existing split and confirm there is exactly one share row with the new values and only the new items.